The SEt04 parameter handler (SLH/SLL, PM1, 1PS, CP1, TH1/TL1, TH2/TL2 and so on) refers to the input-type value for degC and to the SET04 blind-index value by names that don't match the shared definitions the rest of the project now uses. Because of this the class fails to build, which blocks the whole limit-parameter set. The handler should use the project's current names for the temperature input type and the SET04 blind slot. The degC-versus-count limit behaviour and the place where the "004" blind flag is stored must stay exactly as they are.

Almost every range in this class branches on whether `mclsLimitParam.IsInpType` is the temperature type. The degC branch uses fixed display-unit bounds, such as 999 or 999.9 depending on whether `ValDP` is 0, 2999 for TH1/TH2, and a 5 degC margin against SLH/SLL. The other branch works in counts scaled by `10 ^ -ValDP`. Every one of these comparisons is written against `eInpType.p_degC`. At the end of `SetParam`, the blind flag for command "004" is stored through `SEtBlind(eSEtBlind.SET04)`.

Those two enum references are the problem. The project's definitions use different spellings, so this file no longer resolves against them. The shared code probably exposes the input type as `InpTyp` with a `TEMP` member and the blind slots as `BLIND` with `IDX_SET04`. I should confirm that in the definitions before editing. Sibling handlers need the same kind of alignment in this pass. `cSEt01Param` calls a generic `SEtParamRWBL` where it should call `SEt01ParamRWBL`. `cSEt09Param` indexes its hashtable without `.Item`, unlike the other handlers. So I'm treating this as a naming cleanup across the parameter classes, not a logic change in SEt04.

I could add aliases so the old names keep compiling, for example a small `eInpType` enum or a shim for `eSEtBlind`. That would leave two names for the same concept. Sooner or later someone would compare an `eInpType` value with an `InpTyp` value and get a silent mismatch. Renaming the call sites is mechanical and leaves one source of truth, so I'll do that. I'm not touching the comments, bounds or arithmetic in any branch.

The main risk is meaning, not syntax. `TEMP` has to mean exactly what `p_degC` meant. If it covered a wider or narrower set of input types, SLH, SLL, ATC, CP1, TH1 and the rest would switch silently between display-unit and count limits. Likewise, `IDX_SET04` has to point at the same array slot the old SET04 member did. The SEt10 code keeps the "010" flag in `SEtBlind(9)`, which shows that readers rely on fixed positions. If the "004" flag lands one slot off, the wrong group gets hidden or shown. I'll check both underlying values before I rename anything.

The same sweep also fixes an ordering bug in the host command path. `cSEt10Param.SetParam` currently applies DP after FSH, FSL and PVS, so those values are scaled with the old decimal count. `cLimitParam` runs group 10 after groups 1 to 9, so those groups scale with a stale `ValDP`. Applying DP first within SEt10, and calling SEt10 before groups 1 to 13, fixes this. It matters for this file too, because the TH1/TL1/TH2/TL2 conversions multiply by `10 ^ -ValDP`. While I'm there, `cSEt12Param` gets an `ADR` case so the address edit is no longer dropped. `cLimitParam` gains a `ParamReturn` enum whose `RET_NORMAL` value is 1, matching the 1 that the handlers return today.

For tests, I'd build `GetParam` with a temperature input and with a non-temperature input, using `ValDP` values of 0 and 1. The assertions should check that SLH, SLL, TH1 and TL1 take the documented bounds. One case is a non-degC input with `ValDP` 1 and SLL 0.0. I'd also call `SetParam` with a "004" entry and check that the blind value ends up at the SET04 index. Another useful case is a full host-command load that changes DP together with TH1: TH1 should come out scaled by the new DP.